Starting a fresh game with no saved health puts the player at zero health, so the HUD immediately treats it as a death and reloads the level. A health of exactly 1 is also never saved. Save-progress triggers can lower "Level Progress" when a later, lower trigger is touched after a higher one. A conditional level-end goal should also ignore non-player bodies without errors. All of these break ordinary play and saved progress.

Right now HexGUI.Start and WaterHexGUI.Start read "Current Health" with a plain GetInt. When the key was never written, that returns 0, and the zero-health branch in Update then reloads the level, so a new game never really starts. I'll pass maxHealth as the default instead of adding special-case checks in Update. The save guard in Update is `curHealth > 1`, which skips a legitimate value of 1. Lowering it to `> 0` saves every live value, and 0 is still handled by the reset branches (30 in HexGUI). SaveGameOnContact takes its Benchmark from a field initializer when the object is built. A trigger built before progress moved on compares against a stale value: a middle trigger set to 6 would overwrite 9. Reading PlayerPrefs again in OnTriggerEnter fixes that and keeps the public field so the initializer still works.

In the HUD tests I want to pin each of these down. First, with the key removed, one step after Land should leave curHealth at 100 and the loaded level at 0, and the existing zero-health-saves-thirty path must still hold. Second, an untagged body entering a conditional EOL should leave Host.errors empty before Hex triggers the message. That check probably depends on a guard in EOL that still needs a look. Third, touching low, then high, then middle should leave progress at 9.